Generating tax data for a sales invoice item fails when the item has no complement record. The item value calculation and the CBS/IBS base calculation both take an optional complement. Both read its values directly, so a missing complement ends in a null reference error, and the tax data for the whole note is never produced. Items without a complement should still be processed. Any value that would come from the complement (discount, freight, insurance, included expenses, surcharge, PIS, COFINS, ICMS, FCP) should count as zero, and everything else should be calculated as it is today.

Today `_CalcularValorItem` and `_CalcularValorBaseCalculoCBSIBS` both take `ItemNotaFiscalSaidaComplemento?`, but they use it as if it were never null. The nullable amounts are already wrapped in `?? 0`, yet the member access itself is plain `itemComplemento.X`. In the base calculation, `PisValor` and `CofinsValor` are subtracted directly behind a `!` suppression. So a null complement throws before any coalescing happens. The signature says null is allowed, and the body contradicts it.

I want to keep the signature honest and not force callers to build an empty complement, so I will make the bodies tolerate null. Every access becomes `itemComplemento?.X ?? 0`. For the fields that were already nullable, this only adds the conditional access. `PisValor` and `CofinsValor` were read without coalescing and probably are non-nullable decimals. For those, `?.` lifts the result to `decimal?`, and they need an explicit `?? 0`, which also lets me drop the `!`. When a complement is present, every term evaluates exactly as before, so existing results do not change.

The alternative is to check for null at the call sites and skip the item or throw. That would still leave the item without tax data, which is the failure I am trying to remove. The same pair of methods appears in other tax-generation use cases in this namespace with identical bodies, and they need the same treatment. Tests should cover both methods. With a null complement, `_CalcularValorItem` should return quantity times price minus the item discount, and the base calculation should return the same figure. With a populated complement, the results should be identical to the current formula, including the PIS, COFINS, ICMS and FCP deductions.